The document list filter builds a broken condition when several criteria are active. The subject, contractor and currency parts run together or are split with semicolons, and the leading separator is stripped wrongly. Combined filters should produce one valid expression, with every criterion applied.

Right now the subject clause appends "PodmiotId = …" with no separator. The contractor and currency clauses append with a leading ";". That is not a valid way to join conditions for SetFilter, and when subject and contractor are both active, the text ends up as "PodmiotId = 5;Kontr = 7". The cleanup is also wrong. It checks for a leading ";" but cuts off four characters, so a filter that starts with the contractor clause loses "Kon" as well as the semicolon. The fix is to join every clause with " AND " and, when the string starts with that separator, cut exactly its five characters.

The code above these branches may also add to filterString. I still need to check that it uses the same " AND " prefix convention, or those clauses will join badly. The @Waluta parameter binding stays as it is. Tests should cover each clause alone, where there should be no leading AND and no truncation. They should also cover all three together, and the case with no filters, which should give an empty string.